The mini client's title shows the job info (file name and DID) based on whether the file-name column is clean, not whether the dictation ID is settled. Job info should appear only when the dictation ID is clean, matching the main client, so the title never shows an unconfirmed DID.

Today the title text gets " - file name - DID: n" appended when four things hold: association is not being cleared, currentProperties exists with a non-empty DictationFileName, the DictationFileName column is clean, and DictationID2 is non-zero. Gating on the file-name column is the wrong signal. The number printed is the dictation ID, so a locally changed ID can still be shown while its column is dirty. A changed file name, on the other hand, hides otherwise valid job info. I'll gate on DictationPropertiesColumns.DictationID instead and keep the non-empty file name and non-zero DictationID2 checks. I'm using DictationID rather than DictationID2 because the main client's title check is moving to that same column, and the two windows should behave alike.

The comment above the main client's check still speaks of a clean DictationID2, so it probably needs a look. A test should cover three cases. First, a dirty file name with a clean DictationID and a non-zero DID still shows the job info. Second, a dirty DictationID hides it. Third, clearAssociation suppresses it regardless.